The generated schema query builders do not build. Every field accessor that takes an include and a skip directive, such as WithTableId, WithNote or the fragment methods, collects the two into an array whose element type the compiler cannot work out, so the project fails with a type-inference error. I want all of these builders, in this file and in the sibling builders, to compile again and still pass both optional directives through unchanged. Field names, aliases and fragment behaviour must stay exactly as they are. Unused GraphQL client imports in the schema files should go.

Each accessor in this builder, such as WithTableId, WithOperId, WithSuboperId, WithOperDescribe, the "describtion" accessor, WithNote and WithViewParmPosition, passes its field name and alias to WithScalarField. It passes its two directives as an implicitly typed array built from an IncludeDirective and a SkipDirective. WithProtNameFragment does the same when it calls WithFragment. An implicitly typed array needs one best common type among its element types. IncludeDirective and SkipDirective are two separate types, and neither converts to the other, so there is no best type and the expression does not compile. The shared base class that both directives probably derive from, GraphQlDirective, is not a candidate, because inference only considers the element types themselves.

The smallest fix is to give the array its element type explicitly as GraphQlDirective. The call sites then pick the directive-array overload of WithScalarField and WithFragment without further casts. I could instead change the helper signatures, for example to params, or build a list. But the base-class methods already accept a directive array, and dozens of generated accessors follow the same pattern, so keeping the call shape and naming the type is the least invasive option. It also stays uniform with the sibling builders: viewprot, stop words, license, ref-context and ref-file-eds. Those builders have the same construct and need the same edit, including the four-argument overloads that pass null as the trailing argument and the WithObjectField calls.

Either directive may be null, since both default to null, so the array will often hold one or two nulls. That was the intent before and it stays the same. Whether the base WithScalarField, WithObjectField and WithFragment skip null entries still needs a look, because I am not changing that behaviour. The order stays include first, then skip. The "describtion" literal keeps its spelling: the comment says the literal has to match the metadata, so this fix leaves it alone. The same goes for the license builder, which selects "version" as a scalar even though its comment notes the metadata marks it as complex.

Several sibling files carry using directives for GraphQL, GraphQL.Client.Abstractions, GraphQL.Client.Abstractions.Utilities, GraphQL.Client.Http and GraphQL.Client.Serializer.Newtonsoft. The builders probably do not use any of these namespaces, so I remove them. That way the schema types do not depend on client packages they never touch. Before dropping any remaining reference, I should check the rest of the project for real uses of those packages.

A test should build a query through this builder with an include directive, a skip directive, both, and neither. It should check that the rendered field carries exactly the directives supplied, in include-then-skip order, and none when both are null. It should also check that the field names, including "describtion", and the aliases come out as before. One fragment case through WithProtNameFragment would cover the WithFragment path. Beyond that, the test simply needs the project to compile.